Some SVG paths come out wrong when converted into displays. A path with fill="none" and no stroke draws nothing in SVG, but it is still treated as filled and shows up as an extra shape. Paths inside defs, such as clip path outlines, are drawn as if they were artwork. Quadratic curves lose their shape when transformed. Only shapes the SVG actually draws should become displays, with their curves intact.

The colour test in XcsProcessor marks a path with neither fill nor stroke as filled, which matches the SVG default. The problem is that it also does this when fill is explicitly "none" and there is no stroke. That case should be skipped instead, so I'll check fillAttr for "none" inside that branch. An absent fill still defaults to filled. CollectPaths walks every element and picks up anything inside defs, clip paths included. Returning as soon as it reaches a defs element cuts off that whole subtree. In the existing colour test the expected count stays at 3, so both the unpainted path and the clipPath path must be dropped.

When the path data is rebuilt, the first pair of each command is written with "M" if the command was M and "L" for anything else. That is right for lineto commands, but Q and T probably pass through the same coordinate-pair code. Writing "L" there turns them into lines and leaves their later pairs misread. Writing the command letter C itself keeps M and L as they are and keeps the curve commands correct. The transform test should check that "M0,0 Q10,10 20,0 T40,0" translated by 10 becomes exactly "M10,0Q20,10 30,0T50,0".